The test harness can only read private fields of the main window. Tests also need to inspect and drive the form hosted in the selected tab, reading its private or inherited fields and invoking its non-public methods. Without that, per-tab behaviour cannot be tested without exposing internals.

Today the instance Get<T> reads a field only from `window`, through the existing Field helper on `window.GetType()`. Nothing reaches a different object, and nothing calls a method at all. I want a static Get<T>(object, string) that does the same lookup on any target. The window overload then just delegates to it, so the Field lookup logic stays in one place. I also want a Current property that takes the `tabPane` TabControl, gets its SelectedTab, and casts Controls[0] to a Form. That probably breaks if no tab is selected or the first control isn't a Form, which is acceptable for a test helper.

For calling methods I walk from the target's type up through its BaseTypes with DeclaredOnly. That way inherited private methods are found too, which a plain GetMethod on the runtime type would miss. I match by name and parameter count instead of exact types, because callers pass loose args. With overloads of the same arity, the first one found wins. If none matches, it throws MissingMethodException. A test should check that Current returns the tab's form and that Call reaches a base-class private method.